Masking of card data in logged reservation messages has two gaps. When a reservation carries a guarantee, cards listed under required payments are left unmasked. Separately, the masked body is written into the envelope's second child node, so an envelope without a header fails. Both kinds of card should be masked, and envelopes with or without a header should work.

Today the required-payments loop sits in the else branch of the guarantee check. So whenever a guarantee is present, the cards under ResGlobalInfo.RequiredPayments keep their full data. Both kinds of card can appear together, so I'll make the loop its own block that runs whenever RequiredPayments is not null. That means it applies whether or not a guarantee exists. The null check matters because the old else branch iterated RequiredPayments without one. The inner AcceptedPayments collection probably still needs its own null check. A test should cover a reservation with both a guarantee card and a required-payment card and assert that both come out masked.

In the envelope rewrite, ChildNodes[1] assumes a header comes first, and it throws when the body is the only child. I'll look the body up by the "soap-env:Body" name. If no child has that name, for example under a different prefix, I'll fall back to LastChild, since the body is normally last. Tests should pin an envelope with a header, one without, and one whose body uses another prefix.